The intensity display leaks a bitmap per frame. Every frame from the simulation engine gets a fresh image, but the one it replaces in the picture box is never released, so memory and GDI handles keep climbing while the demo runs. Replaced frames should be freed.

Today the frame handler builds selectedLensImage on the engine's worker thread, unlocks its bits, and marshals a plain assignment of intensityPictureBox.Image through BeginInvoke. The previous Image is dropped without Dispose. Bitmaps hold unmanaged GDI memory, so the garbage collector frees them too late to keep up with the frame rate. The fix is to swap and dispose inside the same UI-thread delegate. I read the old image, assign the new one, and then dispose the old one, only if it is non-null, since the first frame has nothing to release. Disposing on the worker thread instead would race a repaint that might still be drawing the old bitmap. That is exactly the crash the existing comment warns about.

This only holds if nothing else references a frame once it leaves the box. As far as I know each frame is a new bitmap owned only by the picture box, but that is worth confirming. A test should push several frames and check that each replaced bitmap is disposed while the current one stays usable.